In the second chat color preset, the incoming and outgoing message time colors are defined as a raw ARGB value that is the same as olive. They should be the named Olive color. Then the stored preset string matches what the rest of the color handling expects for a named color, and the preset reads clearly.

Right now `newchat_inc_time_color2` and `newchat_out_time_color2` are built with `Color.FromArgb(-8355840)`. That integer is 0xFF808000, which is the same ARGB as `Color.Olive`. In System.Drawing, though, a color made with `FromArgb` is not a named color, and `Color.Equals` treats it as different from `Color.Olive`. Depending on how `Utils.ColorToString` serializes colors, it probably writes a numeric form for one and the name for the other. So a preset value could fail to match what a color picker stores when the user picks Olive, and the entry is also harder to read.

The fix is to use `Color.Olive` for both time colors. The other `FromArgb` values in this preset have no obvious named equivalent, so I leave them alone. Rendering should not change, because the ARGB is identical. I still need to check whether any saved settings or comparison code depends on the old serialized string. A test should confirm that both preset entries serialize to the same string as `Utils.ColorToString(Color.Olive)`.